The hand-written serializer code for the equipment messages (EquipmentAppearanceBean, EquipmentBean, EquipmentChangedListS2C, EquipmentCombatSoulC2S, EquipmentListS2C) is cluttered with explicit `(object)` casts. They appear on every call that registers a freshly created instance with the reader and on every call that opens a length-prefixed sub-message on the writer. The casts add nothing and make the repeated blocks harder to scan and review. Please tidy them away so the code reads cleanly. Serialization and deserialization must behave exactly as before, including the wire format and merge-read semantics.

The read paths in this file all follow the same pattern. Whenever a field is read and `b` is still null, a new bean is constructed. It is passed to `ProtoBuf.ProtoReader.NoteObject` together with the reader `c`, and then assigned to `b`. The same block appears once more after the loop, so the method never returns null. On the write side, each nested message is wrapped in `ProtoBuf.ProtoWriter.StartSubItem`, the nested `MessageSerializer.Write` call, and `EndSubItem`. This covers the `equipmentProperty` under field 10 and each `EquipmentBean` in the repeated field 1 of the two list messages. In every one of these calls the instance argument is cast to `object` first.

That cast is noise. An upcast to `object` is implicit in C#, so when the parameter is typed `object`, the compiler inserts the identical conversion whether or not it is spelled out. The beans are reference types, so no boxing is involved either. The generated IL should be the same in both cases. The only real question is overload resolution. If either `NoteObject` or `StartSubItem` had a second overload taking a more specific type, dropping the cast could bind a different method. In the protobuf-net versions I'm aware of, each has a single `object` parameter, but I still need a look at the referenced assembly to confirm before relying on it.

I could go further and factor the null-check-create-note-assign block into a local helper, since it repeats dozens of times. That is tempting, but it changes the shape of every read branch and makes the review much larger. It also risks subtle mistakes in ordering relative to the `Read*` calls. The request is to reduce clutter without changing behaviour. I'll limit this to the redundant casts and keep each block structurally identical, so the change is trivially reviewable.

I'm also deliberately leaving the `(ProtoBuf.IExtensible) b` casts passed to `AppendExtensionData` untouched. That cast targets an interface rather than `object`, and whether it can go depends on the exact parameter type and overloads of that method. I'd rather not mix that question into this cleanup. The surrounding comments about tags, sub-item pairing and merge-read behaviour describe logic that isn't changing, so they stay as they are.

Edge cases are essentially nil because nothing semantic moves. The merge behaviour is unaffected: a second field 10 still merges into the existing property, and repeated beans still append to an existing list. `NoteObject` still receives the same instance at the same point in each branch. `StartSubItem` still gets the same object whose token is then closed by `EndSubItem`. The one thing to verify is that the project compiles without new ambiguity errors, which would be the signal of an overload I didn't expect.

For tests, what matters is that bytes and objects are unchanged. A round-trip test for each of the five message types should pin that down, checking both the bytes produced by writing and the values recovered by reading. It should include a bean with a nested `equipmentProperty` and a list message with several beans. A merge-read case should also be included, with a repeated field 10 and a pre-populated equipments list, to confirm that appending and merging still behave as before. If a golden byte array already exists for any of these messages, comparing against it is the strongest check that the wire format did not move.